While the buy confirmation panel (or any other message panel) is open in the weapon shop, the next and previous arrows still work. Paging away and then confirming buys the wrong weapon and charges the wrong price. The arrows should do nothing until the open panel is closed.

The console loop already works out `openPanel` as the first active panel among `BuyfailedPanel`, `BuySuccessPanel` and `VideoNotAvailablePanel`. It uses that to gate `cancel`, and it gates `buy` and `confirm` on their own button or panel. But `next` and `previous` call `NextWeapon`/`PreviousWeapon` with no check. After `buy` opens the success panel, a `next` moves the shop to another weapon. The later `confirm` then acts on whatever weapon is current, not the one the player chose. I'll gate both arrows on `openPanel == null`. That matches how the other commands are gated and covers all three panels, so a failed-purchase or no-video message blocks the arrows too.

The test should feed "next, buy, next, confirm" with 1600 starting scores. It should assert that `TotalScores` ends at 100, which is the price of the weapon actually chosen deducted. Separately, the watch-video path in `WeaponManager` wrongly deducts the price. That needs its own fix and test: starting at 0, the score stays "0" after unlocking.